The outer and outer-mid meshes of a cross-section only keep the first mesh that Rhino returns for each brep, so any additional faces or pieces go missing from the section geometry. The outer meshes should cover the whole brep, just as the inner meshes already do.

Right now `Mesh.CreateFromBrep` returns an array of meshes, and for `outer` and `outerMid` the code indexes `[0]`. That keeps only the first mesh, which I expect is one per brep face, and drops the rest. The comment even says that only the first mesh of the outer breps is kept. For `inner` and `innerMid`, the same call's result is passed through `FacetedMesher.bgl`, which probably combines the array into a single mesh. That is why the inner geometry comes out complete and the outer geometry does not. Indexing `[0]` would also fail on an empty array.

The fix is to route the outer pair through `FacetedMesher.bgl` as well, instead of writing a separate join here. That keeps all four meshes on one path with the same `MeshingParameters.Minimal` settings. I still need to check how `bgl` handles an empty or null array. I'll trim the comment so it no longer describes the dropped-mesh behaviour. A test should build a multi-face outer brep and check that the resulting `GeomXsect` outer mesh includes faces from every brep face, not just the first one.